Opening a scan project folder behaves unpredictably. Scan subfolders and their images show up in a different order from one machine or run to the next. A folder that holds only TGA images and no COLMAP data or raw scan is skipped, even though TGA images load fine elsewhere. When the first scan loaded has no points, the overall bounds used for centering start from that empty scan's bounds. After frames are removed from the timeline, the remaining items keep stale index numbers, so selection can hit the wrong frame. Loading and timeline behaviour should be stable and correct.

Right now the project load takes the subfolders of the root path straight from Directory.GetDirectories, leaving out "_refine_backups", and uses that order as it comes. The image list per scan joins PNG, TGA and JPG files, each group in whatever order the filesystem returns. That order is not guaranteed, so scan and image order can shift between platforms. I'll sort both with StringComparer.Ordinal rather than a culture-aware comparison, so the order does not depend on locale. For the images, that also means PNG files no longer always come before TGA and JPG.

The folder check is inconsistent. hasImages looks only for *.jpg and *.png, but the image loader already reads *.tga. A TGA-only scan fails the "images or raw scan" test and gets skipped. Adding *.tga to hasImages fixes it.

For the bounds, the code resets pointCloudBounds when loadedScans.Count is zero, which means the first scan loaded. If that scan has no points, its bounds seed the union and Encapsulate then grows from a meaningless box, so centering drifts. I'll reset the bounds whenever no loaded scan yet has pointCount greater than zero. The first scan with real points then starts the bounds. One thing still needs a look: whether the current scan is already in loadedScans at that point. If it is added before this check, the condition would see its own points and never reset. I should check where it is added.

In the timeline removal, entries are dropped with globalTimeline.RemoveAt, but each entry's scriptRef.index keeps its old value. Reindexing every remaining entry after the removal loop, before _lastSelectedIndex is reset, keeps clicks and selection on the right frame.

Tests should pin down the following:
- Scan list and thumbnails come out in ordinal name order.
- A folder with only .tga images is loaded.
- The bounds ignore a leading pointless scan.
- After deleting frames, selecting an item highlights the expected one.